The two collection editors for object type definitions in the PropertyGrid change the caller's list as soon as the dialog edits its entries, even when the user then cancels. The editors should work on their own copy, so the original value stays untouched unless the edit is committed. Cancelling must really leave the definitions as they were.

In both ObjectTypeDefinitions_Editor_cls and SAPObjectTypeDefinitions_Editor_cls, EditValue assigns value directly to DatsetObjectTypesListO. It then takes TC_Objecttypes (or Items) from that object and binds it to the collection editor form. That list is the same instance the PropertyGrid holds, so any add, remove or property change in the dialog writes straight into the live object. The German comment says the code jumps out once more and sets value, which suggests the result gets written back anyway. A cancel, though, has nothing to roll back to. The object is already mutated, and the grid may not see a change because the reference stays the same.

I want to deep-copy value with the existing VALSALOR.Tools.JF_Tools.CloneObject instead of copying only the list. The list elements are TCDatsetObjectTyp and DatsetObjectTyp objects whose properties get edited, so a shallow copy of the list would still share them. Probably CloneObject serializes, so both types have to be serializable. That still needs a look, as do null handling and the return type of CloneObject. A test should open the editor, change an item, cancel, and confirm the original is unchanged. It should also confirm that saving returns the edited copy.